Two library behaviours have no test coverage, and a regression in either would go unnoticed. The first is tag collection. When the library loads content of a type, the tags on each item's metadata should be gathered per content type. A tag should resolve case-insensitively to the paths that carry it, and it should disappear once its last item is untagged. The second is the upgrade path. A legacy Maps folder under the data directory should be moved into the user's map assets, and upgrade steps already marked finished should not run again.

These are both test-only additions to the library test class, placed next to the existing numbered cases. For tag collection, I initialise DrasavoLibraryUpgrade and TagManager and attach a DrasavoLibraryUpgrade component to a GameObject. I then write a Goblin note meta tagged "Undead" and "Cave", with a sibling .rwnote file, and call GetContentForType("note"). Loading is probably spread across frames, so I use RunFramesUntil on the tag count rather than asserting right away. I compute the content type with ContentNiceType instead of hardcoding it, so the test stays independent of how type names are formatted.

The assertions should pin down three things: both tag names are present, with order normalised; a lowercase lookup of "undead" returns the single data-relative path; and calling RemoveTag on that path drops "Undead" while leaving "Cave". Paths are stored relative to the data root, so I strip the data prefix from the meta path. Whether RemoveTag really deletes an empty tag entry, rather than leaving a tag with no paths, is exactly what the last assertion checks. If it fails, the fix belongs in TagManager rather than in the test.

For the upgrade test, I set the config flags WorldsUpgradedAgain, LegacySoundscapeUpgraded, LegacyNoteUpgrade and LegacyCartographerUpgraded to true. That isolates the maps migration and shows finished steps are skipped; if any of those steps ran, it would probably fail or touch unrelated folders. I put a nested Dungeons/Crypt.rwmap under data + "Maps" and call UpgradeAllContent(true). I then assert that the file exists under ReturnMapBasePath with the subfolder preserved and no longer exists at the old location. That covers the move semantics, not a copy. The file does not check that the skipped steps did nothing beyond not breaking the run; a stronger check would need sentinel files for each step.